In a multiplayer level, a player who crosses the line first is left on a bare holding screen that does nothing. The level and its results board should keep running for that player while the others ride, and the end-level screen should follow once the level is over.

The scene builder makes the temporary end-level page as a plain Menu. That means a player who has finished gets a screen with no behaviour of its own. The network and game controller updates probably stop being driven, so the other bikes and the board freeze. Nothing moves the player on when the level ends either. The fix is a Menu subclass, TempEndLevelScreen. Its MyUpdate keeps NetworkManager and the game controller ticking and calls ShowEndLevelScreen once LevelInfo reports a state other than INGAME. It also guards against LevelInfo.Instance being null. Giving the page its own type seems cleaner than special-casing the bare Menu from outside.

The page itself only needs the type argument to change. Whatever declares m.tempEndLevelScreen may need its field type checked. GameController also has to spawn multiplayer bikes through PhotonNetwork. When the level is over it has to set the board finished even for a player who never crossed. A test should play a quick-play round with remote players finishing at different times. It should check that the finisher sees the board update and that the end screen then follows.